The script editor still refers to namespaces it no longer needs: the HH2 libraries and AvalonEdit's Folding and Search. That keeps the tools tied to parts we are dropping. The editor should build without them, and its frame limiter name changes must still notify bindings.

Right now the editor file imports HH2, HH2.IO, ICSharpCode.AvalonEdit.Folding and ICSharpCode.AvalonEdit.Search. As far as I can tell, nothing in it relies on them any more. Find now goes through our own dialog, which works on the TextEditor's text and a highlight renderer, so the AvalonEdit search panel is no longer used. Sibling files also drop their Folding, Search and CSharp indentation imports. Other files now need ICSharpCode.AvalonEdit.Utils, so I add that import where it is used rather than leaving stray imports behind.

When FrameLimiterName changes, the setter calls base.OnPropertyChanged("FrameLimiterName"). That reaches only the base class's implementation. If this class raises its own notification or overrides the method, the call bypasses it. Calling this.OnPropertyChanged sends the change through whatever implementation the class actually has. I still need to check how the class hierarchy defines OnPropertyChanged.

A test should set a new frame limiter name and confirm PropertyChanged fires exactly once for "FrameLimiterName". Setting the same name again should not fire it. After that, a full build confirms that no remaining code needs the removed namespaces.